The dealership management script has picked up some naming clutter. In the negotiation counter-offer path, the service-removal handler and the service summary, there are near-duplicate or suffixed locals. One is a second copy of a service name that is already worked out nearby, and one is a boolean that only mirrors another. These make the code harder to read and easier to get wrong when editing. I want these spots cleaned up to use single, clearly named values. Player-visible behaviour must stay exactly the same: messages, fees, the services that are removed or cleared, and the summary output.

There are three places in this file where the code says the same thing twice. The negotiation branch that accepts the customer's `desiredPrice` builds its prompt in a local called `bargainHint2`. It starts with "New offer accepted.", adds the Sell/Reject keys, adds the Bargain key only when `skillLevel_Bargain > 0`, and ends with a full stop before posting the ticker. The summary loop copies `hasLastPaid` into `showActual` and branches on the copy, and nothing about the copy differs from the original. The Remove handler for services re-splits `parentItem.Text` on " : " into `rootServiceName2`. It then uses that value to decide the $10 leaving fee for Free services, to either delete the service outright (when `profile.Vehicles == 0`) or mark it "None | Pending Clearance", and to zero the matching cost fields.

The third case is the one that matters most. The handler already works with `rootServiceName`, so a second variable with a "2" suffix invites someone to update one copy and not the other. My plan is to drop the re-split and use `rootServiceName` throughout the Remove branch: the five fee checks (Garage, Security, Landscaping, L Assistance, Extras), the remove-or-mark step, and the cost-clearing chain. Before I trust this, I need to confirm that `rootServiceName` is in scope at that point and is worked out the same way, from `parentItem.Text` split on " : " and taking the first part. If it is trimmed, derived from a different item, or changed between its declaration and the Remove branch, then swapping it in would change which key gets removed, and I would have to match the expression exactly instead.

For the hint string, I will simply rename `bargainHint2` to `bargainHint`. The "2" suffix suggests an earlier clash, so I need to check that no `bargainHint` is declared in an enclosing scope of that branch. A declaration in a sibling block is fine in C#, but one in an enclosing block is a compile error. The compiler will catch that case, so it is low risk. For `showActual`, I will branch on `hasLastPaid` directly. It needs a quick search to make sure `showActual` is not read later in the loop body or assigned anywhere. Again, the build will tell me if it is.

I am choosing plain substitution over something more ambitious, such as pulling the per-service fee checks into a lookup table keyed by service name. That table would be tidier, but it would change the structure of logic that handles money, and the point here is readability with no change in behaviour. The same spirit applies elsewhere in the partial class and in `Dealership_Management_2`: inlining one-use temporaries around `GetAllVehicles`/`GetAllBlips`/`GetAllPeds`, and renaming misleading locals like `dealerClose` (which actually holds the open state) and `klass`. I will keep those edits equally mechanical.

The edge cases all come down to the string value that is used as a dictionary key. "L Assistance" contains a space, and the fee checks depend on `StartsWith("Free", OrdinalIgnoreCase)` against the stored service value, not the name. So as long as `rootServiceName` produces the same key, the five checks, the `Services.Remove` path for zero vehicles, and the pending-clearance path behave exactly as they do now. The `continue` for a last-paid type of "None" is untouched.

A test should pin down the following. Removing a Free Garage service adds the leaving fee, and removing a Paid one adds none. With zero vehicles the key disappears entirely, while with vehicles it reads "None | Pending Clearance". Each service's cost fields are zeroed, for example `GuardLot` becomes false and `ExtrasLotProvider` becomes "None". The bargain hint text matches character for character with and without the Bargain skill. The summary still shows last-paid amounts when `hasLastPaid` is true.